When a PLC memory block is opened in its editor, the grid stays empty. No addresses and no values appear. The editor should list one line per address in the block, labelled with its register name, and show each address's value in the current display format.

At present the form stores the memory block in its constructor and sets the tab text. updataMemory has an empty body, and nothing I can see calls it there, so the MonitorGridView never gets filled. The fix is to call it from the constructor after mem is set. In the method I ask the block for its register and return early if that is null, since there is nothing meaningful to label. I let the grid build its rows from Start to End with LoadGridData, so each row header carries the register-plus-address name, such as K11. I then pull the values through mem.GetValues and pass them to RefreshGridData with the step from GetAddStep. I reuse the grid's own methods rather than filling cells by hand so that formatting stays the same as in the monitor.

I cap the number of values read at the smaller of the address count and Datas.IntSize, so that a block whose data buffer is shorter than its range does not read past the end. If GetValues fails, the rows remain but without values. The tests should check that a block set to TableParam 10–12 gives three rows, that row 1 is headed K11, and that it shows the value stored at index 1. A second test should check that hex values are zero-padded to the register width, for example 001f.